The UI test suite still checks that Lua scripts can drive a click/long-press button through its Lua wrap, setting click and gesture handlers and the threshold from script. That scripting path for buttons is being retired, along with the dead-model blur on the rendering side. The suites should stop covering behaviour the project no longer supports, so they build and pass without it.

Today LuaListensToAButtonThroughItsWrap resets the engine host and creates a LuaInterface.LuaState bound through LuaBinder.Bind. It hands a button from NewButton to Lua, and the script sets onClick, onBeginGesture and threshold = 10. The test then presses at (12, 0) and releases, expecting clicked to be 12. Next it presses at the origin, holds at (-60, -80) and releases, expecting ClickLongPressListener.Gesture.LeftDown. Once the Lua wrap for the listener goes away, this test cannot compile or run, so it has to go rather than be patched.

I am deleting it instead of rewriting it against the C# events. The click and gesture logic itself is probably already covered by the other tests in this class, but I still need to check that the LeftDown gesture and the threshold case are exercised somewhere. If only this test uses a LuaInterface import or Lua-specific setup, that becomes dead code and should be cleaned up. Press and NewButton must stay, because PressEffectsPlayOnPressAndRestoreOnRelease and probably other tests rely on them. No new test is needed. What matters is that the suite builds and the remaining UI and rendering tests still pass.